The metaclass nested in TColorListBox derives from an opaque base named lz and reaches its class parent through lz.cqw. This ties the designer wrapper to an unclear name instead of the parent control's metaclass. The class should be extendable from other source files, and TBiDiMode should resolve unambiguously to the VCL Classes type.

Right now TColorListBox is a plain class, so no other file can add members to it. Its nested metaclass md inherits from lz, and its constructor sets FClassParent to lz.cqw while tying the instance type handle to TColorListBox. The base should clearly be the metaclass of TCustomColorListBox, since that is what TColorListBox derives from. I am rebasing md on TCustomColorListBoxMeta. Because cqw then comes from the base, the constructor can set FClassParent to plain cqw. I still need to confirm that TCustomColorListBoxMeta exists elsewhere, exposes cqw, and declares __n44d8890f883820620ec58307 as overridable. Otherwise md's override stops compiling.

I am making TColorListBox partial so that companion members can live in another file. TBiDiMode probably collides with a name from another imported namespace. Adding a using alias to Elrevia.Vcl.Classes.TBiDiMode inside the namespace resolves that without fully qualifying every use. A test should check that md's FClassParent still resolves to the same parent metaclass as before. It should also check that creating a TColorListBox through the metaclass still returns a TColorListBox.